Importing AddPatch rows from an Excel sheet is not all-or-nothing. When a later row fails the checks, the earlier valid rows are already saved, so a refused sheet leaves a partial import behind. A row that cannot be written, such as when a header does not match a column, should fail with a message naming that row, not pass silently. Separately, pressing Backspace in the decimal box once it is at MaxLength wrongly shows "小数点后不超过2位！" and blocks the key. Users must be able to correct input.

Right now the import loop validates each row and calls addPatch.DataTableToDB(Tabr) inside the same pass. A sheet with a good row 1002 followed by a bad row 1003 therefore saves 1002 before it refuses 1003, and the test pins that with Imported() equal to 1. I want validation to finish over every row before anything is written. So the write moves into a second loop over dt.Rows that runs only after the checks pass. In that case Imported() should stay at 0 after the refused sheet, and the later successful 1004 import brings the total to 1, not 2. The INSERT also appends "height" to strArray[14] and strArray[15], which probably breaks those column names. I'll drop that.

The write itself needs to report failure. DataTableToDB is used as a condition, so it returns a bool. When it fails, the import shows "很抱歉,此行 [id] 保存失败 ～！" and returns false. In the test I make the header array a shared variable so I can rename the Dealer column to "经销商" for one import and check that message for row 1002, then restore it. How DataTableToDB turns a bad column into false still needs a look. A failure partway through the write loop can still leave the earlier rows saved, because this is not a transaction.

For the key filter, the MaxLength check fires when the length has reached MaxLength, there is no ".", and num is greater than ab-2. Backspace meets those conditions too. I exclude '\b' from the condition. The test sets MaxLength to 4 and asserts that Backspace on "1234" is not handled, and that the shown messages do not change.